The Update method in the time controller wraps its whole body in a stray inner brace block, and the closing brace is tacked onto the end of the timer-text statement. It is confusing to read and easy to break when editing. Tidy the structure without changing behaviour.

Right now Update opens a bare block right after its own opening brace. That block wraps the ray computation from cam.ScreenPointToRay, the mouse-click handling and the countdown logic. The block then closes on the same line that assigns timeTM.text. C# accepts an anonymous block like this, so the code compiles and runs. But the nesting serves no purpose, and a closing brace hidden at the end of a long statement makes it easy to miscount braces when someone edits this method later. I'll drop both the opening brace and that trailing one, so the body sits directly inside Update. Reindenting the inner block instead would leave the meaningless scope in place, so removing it is cleaner.

Removing the block widens the scope of any locals declared inside it to the whole method. I still need to check that no name declared there clashes with another local in Update. The timer display should stay exactly the same: whole seconds left, a slash, then the level total from timeToCompleteLevels indexed by Application.loadedLevel, for example "57/120". A quick play-through checking that click handling and the timer text still behave as before is enough to cover it. This sits alongside other small cleanups, such as the duplicated buy.SetActive call in the excavator selection script.